Two controller actions in the fitting controller serialise their result into a local called `res2`. No `res` exists alongside it, so the "2" suggests a second result. As part of a wider naming cleanup, the local should have a plain name. Behaviour and the returned JSON must not change.

The fitting-data action and the multi-time action both call into `FittingCalc`. Each serialises the returned `pointDic` by hand with `JsonConvert.SerializeObject` into a local named `res2`, then wraps it in a `StringContent` as UTF-8 "application/json". Nothing named `res` exists in those methods. The suffix reads like a leftover and makes a reader look for a first result. The same cleanup is renaming other misleading locals and parameters across the project, such as `warnigList`, `DevcieId` and `maxDataIdRecord`. This is the same kind of fix.

I am renaming the local to `res` in both methods and touching nothing else. The hand serialisation stays, because the comment says it exists so that Newtonsoft defaults shape the JSON rather than the configured formatter. The local is method-scoped, so no callers are affected. No new test is needed beyond the existing build and checking that the response body is byte-for-byte unchanged.